Two problems in the bank transfer feature currently have workarounds in the tests. First, after the detail dialog is closed from the paid-transfer title list (PaidFuriTitleForm), the list form stays disabled under Mono, so the tests re-enable it by hand before they can double-click the grid or use the menu button. Second, the header record of the generated 120-byte Shift-JIS transfer file stops after our bank and branch and leaves out our own account (deposit type and account number). Banks expect that account in the header. The list should be usable again once the dialog closes, and the header should carry our account.

Right now the tests in TransferJobTests press cmdNew on PaidFuriTitleForm and then set t.Enabled = True, with a comment that Mono leaves the list disabled after the detail dialog. That happens once before the grid's CellDoubleClick is raised, once after it, and again in the test that presses ButtonMenu. These tests are compensating for a real defect. Probably the form disables itself while the modal detail form is open and never re-enables itself on some path, or Mono does not restore the owner after ShowDialog. The fix belongs in the form's open-detail code. It should restore Enabled in a finally-style path whether the dialog is saved or cancelled, or stop toggling Enabled and rely on modality. I still need to look at how cmdNew and the double-click open the detail. Once that is fixed, all three manual re-enables in the tests go away, so the tests show that the form is enabled on its own after both cmdNew and a double-click.

The second gap is the header record of the transfer file. The assertion currently checks the kind 21 header as far as the branch name padded to 15 characters. The comment says the account itself is left out and points to the report. The header layout should go on with our deposit type and account number. The test fixture seems to use type "1" and account "7654321", so the file writer needs to append these from the bank master, with the number at a fixed width of 7. I need to check that the record still comes to exactly 120 bytes, which means the trailing padding must shrink by 8. The existing check that the first six records are each 120 bytes covers that.

The tests should then pin down the header prefix including "1" and "7654321". The data record at index 3 and the trailer at index 4 stay as they are.